When a challenge awards chi in the race HUD, the chi mover icon doesn't travel to the chi gauge. Every frame it jumps by a fixed offset and drifts off-screen. It should glide from the challenge box to the gauge over the challenge display time and finish exactly on the gauge.

Right now the update for _chiMover_Ed takes its current position and adds 60 to x and 23.5 to y on every call. The effect compounds frame by frame, so the icon flies away instead of reaching anything. It also ignores where the gauge actually sits and how much time has passed. Setup already records _chiMoverInitialPos from the mover's start position. What's missing is a target: I'll capture _chiMoverEndPos from _chiMoverEndPos_Ed when it isn't null.

In the update I'll compute progress as 1 minus _challengeRewardCountDown divided by _cChallengeDisplayTime, then lerp x and y between the initial and end positions. Mathf.Lerp clamps, so overshoot isn't a concern. Driving the motion from the countdown ties it to time rather than frame count. I should probably check that the countdown reaches zero so the mover lands exactly on the gauge. The test should move the gauge to a known spot, trigger a chi award, check that the mover is between the start and the gauge partway through, and check that it equals the gauge position at the end.